When a file listing has no closing line that starts with a space, the parser fails at the end of the file instead of just finishing. Files with no extension also come out with a stray trailing dot in their names. Both should be fixed so these listings load with correct file names.

The loop reads lines with reader.ReadLine() and stops only when a line starts with a space or ParsingStopped is set. If the file simply ends, ReadLine returns null and the StartsWith call throws, so a listing without the trailing footer-style line cannot be loaded. I will treat a null line like that terminating line and return. A ParsingStopped check alone would not help, because the null comes back inside the loop body. The second bug is in how a file's path is built. The name is always joined with "." and attrs[1], so an entry whose extension column is empty becomes "name." instead of "name". When attrs[1] is empty I will use the bare name. Folder rows marked "<dir>" already ignore the extension, so they stay as they are.

Tests should cover three cases: a listing that ends with no space-led line, which must parse without an exception and keep every row; a file with an empty extension, whose name must have no trailing dot; and a normal file, which must still get "name.ext". The other parsers are changing alongside this one in similar ways. They probably need their own tests, but that is outside this file.